The definitions folder and the definition file extension on ConfigEditor are public members named `ej` and `ei`. Those names give no hint of their meaning to the callers in the editor, the link definition form and the tests. They should get descriptive names, and behaviour should stay the same.

ConfigEditor exposes a public constant `ei` holding ".sld" and a static property `ej` that combines the application folder with "Definitions". Their doc comments say what they are, but the names don't. Every call site therefore reads as noise. FillDefinitions globs `Directory.GetFiles(ej, "*" + ei)`, LinkDefinitionForm builds Filename and falls back to `ej`, ConfigCurrentPath defaults to `ej`, and several tests build paths from them. I'm renaming them to DefinitionFileExtension and DefinitionsFolder rather than adding aliases, so there is only one name to keep in mind. Their values stay the same.

Because both are public, every reference has to move in the same change. That covers the listing in FillDefinitions, the ConfigCurrentPath initializer, LinkDefinitionForm, and the link and replace definition tests that create or look for ".sld" files. I still need to search the rest of the solution for stray uses. The existing tests already pin the behaviour: files are written with the extension into the folder and then found there. Once they compile and pass under the new names, the rename is confirmed, so no new test is needed.